Bitmap-styled columns get the wrong cell type in the grid. Columns that show a bitmap instead of text should have read-only static record cells. Standard edition widget columns should keep their editors, even when their style is a bitmap style.

In the grid descriptor, the static cell type goes on AnyRecordFieldCell when ColumnDisplayType is StandardEditionWidget and StyleType is BmpStyle. That picks the wrong columns. A normal editable column loses its editor just because its style is a bitmap. A column meant to show only a bitmap gets no static cell type at the column level. The check should key on the display type that means "bitmap instead of text", which is Bitmap_XOR_Text. The sort-by-style-value check in the grid class moves to the same value, so both places agree on what a bitmap column is. My guess is that Bitmap_XOR_Text takes over from the older Bitmap value. Any other comparisons against Bitmap still need a look.

I keep the BmpStyle condition. A bitmap-display column without a bitmap style still gets no static cell type here. SetCellStyle in the grid class also sets Static per cell: for invalid cells, and for cells whose DefaultStyleType is BmpStyle. So this descriptor setting is the column-wide default, and individual cells can still become static.

A test should check two columns that both have BmpStyle. A Bitmap_XOR_Text column should get Static on its record field cells. A StandardEditionWidget column should not.